The basket loading-positions code still uses old identifiers: the generic USER_PARAMETERS_NOT_READ error code and the bare Z0/Z1 basket locations. Across the robotics code, enum members are being given descriptive names. This file needs to follow so it compiles and reads consistently.

This class reads the basket loading positions. If a read fails, it logs the failure and throws a ManagedException with ErrorCodes.USER_PARAMETERS_NOT_READ. Otherwise it clears itself and adds _z0 under BasketLocation.Z0 and _z1 under BasketLocation.Z1. The shared enums are being renamed so each member says what it means. The lift positions use Slot1..Slot8, and the fork positions use names such as Y0_Home. For the basket, Z0 becomes Z0_WorkingArea and Z1 becomes Z1_WaitingPosition. The parameter-failure code becomes ErrorLoadingParameter, the same code the lift and fork loaders now throw.

This is only a rename. I keep the catch-and-rethrow, the message text and the Clear-then-Add order, so repeated loads still avoid duplicate-key errors. Each field must map to the same location as before, with _z0 as the working area and _z1 as the waiting position. Other places that look up BasketLocation.Z0 or Z1 probably need the same rename. A test should check that both keys are present with their values after two loads in a row, and that a read failure raises ErrorLoadingParameter.